The client application factory and the module loader refer to the Application class under the Implementation namespace. The rest of the generated client code, such as screens and entities, expects it as LightSwitchApplication.Application. These references must agree so the client builds and every part shares one application instance.

Right now the factory inside Namespace Implementation builds the client application as a new LightSwitchApplication.Implementation.Application around the given definition. GetModule ignores its definition and returns LightSwitchApplication.Implementation.Application.Current. The generated screen Main and entities such as Table1Item and FreifelderGruppe reach the application through LightSwitchApplication.Application.Current. So the factory, the module lookup and the generated code point at two different qualified names. That either fails to compile or leaves screens and entities without the instance the factory created.

I'll point both references at LightSwitchApplication.Application and keep the surrounding logic as it is. The factory still builds a new instance per call, and GetModule still returns the single current one. The other way would be to move every generated reference into Implementation, but that touches far more files than these two lines. I still need to confirm that Application is actually declared directly in LightSwitchApplication and has a constructor taking IApplicationDefinition. A build, plus a check that Main.Application is the same object GetModule returns, should settle it.